A coin that goes back into the pool and is reused does not fall freely again. When a later enemy death spawns it, it does not get thrown sideways the way a fresh coin does. Re-enabling gravity should return the body to a normal falling state, so that pooled coins behave exactly like new ones.

Today SetGravity with gravity on sets useGravity and then clears only the constraint bits the caller passes in. The else branch handles turning gravity off by stopping the body and freezing the given axes. But the coin probably picks up FreezePositionX or FreezePositionY elsewhere while it sits pooled or idle, and those bits survive the gravity-on call. The reused coin then stays pinned on one axis instead of being knocked sideways. I could hunt down every caller and pass the extra flags, but the whole point of "gravity on" is to fall freely. So I will always clear FreezePositionX and FreezePositionY along with whatever the caller requests. Z and rotation stay under the caller's control, which keeps the 2D plane intact. I will update the summary comment to match.

A test should play two enemy deaths that reuse one pooled coin. It should assert that the coin-spawn sound fires twice, and that the second coin does not stay at the position where the first one was frozen.